Lock requests are spelled differently across the codebase: LockFlags.READ here, and elsewhere Lock.Read, LockTypes.ReadWrite, AccessMode.Read, LockType.ReadOnly or LockType.Write. Every caller should name lock kinds one consistent way, so the code is easier to read and keep correct.

In this plot code, BuildIntervals takes a read lock on the table with table.Lock(LockFlags.READ). The other method that reads the "time" column takes a non-recursive read lock with table.lockNonRecursive(LockFlags.READ). Other callers use at least five more spellings for the same idea. Lock.Read, LockTypes.ReadWrite, AccessMode.ReadWrite, LockType.ReadOnly and LockType.Write all turn up. Lock and lockNonRecursive receive whichever one a caller picked. I am settling on a single enumeration, LockType, with READ and WRITE members. This file then only swaps LockFlags.READ for LockType.READ in both places.

Read stays read, and every ReadWrite or Write becomes WRITE, so no lock gets stronger or weaker. The try/finally and using structure stays as it is. The old names probably have to be removed or aliased everywhere, including files I have not opened yet, so I need to search the whole project for them. The build catches any caller I miss. Tests should still show reads running side by side and writes shutting out other readers and writers.